Once an animal leaves a toy, whether it walks off or is fired from the cannon, it should not be able to re-enter that same toy straight away. Today the cooldown never takes effect, so animals can bounce back into a toy immediately. The re-entry delay should use the toy's configured cooldown time.

When an animal is released, ToyBase and ToyCannon both start the animal's coolDownTimer with base.gameObject as the owner, but they pass float.NaN as the duration. In the entry check, ToyBase compares coolDownTimer.timerObject against this, the ToyBase component, while the timer was given the GameObject. A component never equals its GameObject, so the guard can never block. If the check did run, time > 0f is false whenever time is NaN, so the NaN duration would probably defeat it as well. Either fault alone breaks the cooldown.

I'll pass this.coolDownTime, the field that probably already holds the intended delay, in both release paths. I'll also compare timerObject with base.gameObject, which is the same value the timer is started with. An alternative is to start the timer with the component, but keeping the GameObject as the owner means one consistent identity in both places. One thing still needs a look: whether every toy sets a positive coolDownTime. A zero value would disable the cooldown without any sign. A test should release an animal, check that it is refused by the same toy until the cooldown time has passed, check that it is accepted again afterwards, and check that a different toy accepts it at once.